For people in public service, the supplementary pension (Zusatzversorgung) in old age is only calculated for modules listed under their old names. The company pension analysis and the life-insurance retirement-provision compass modules should trigger this calculation too, so their results include it.

Today the old-age Zusatzversorgung block runs only when person.IstOeffentlicherDienst() is true and Daten.Modulname matches Modul.Pensionusberaten, Modul.Rentenanalyse, Modul.Finanzanalyse or Modul.Analyse. The module set has probably been reorganised elsewhere, so the names that now reach this code are BAV_Analyse and LV_KompassAltersvorsorge. For those modules the comparison fails and public-service clients get no supplementary pension in their retirement figures. I want to point the check at the current enum members and keep comparing via ToString(), as the surrounding code does. The Analyse comparison now appears twice. That does not change the result, but it is worth tidying.

I still need to search the project for other checks against Pensionusberaten, Rentenanalyse or Finanzanalyse. If those members are gone from Modul, anything still using them will not compile, and any left behind will silently skip logic. A test should pin down that a public-service person under BAV_Analyse and under LV_KompassAltersvorsorge gets the Zusatzversorgung computed. It should also show that a person outside public service, or a module not in the list, does not.